The laser-type selection test for the system settings dialog covers only types that some profile holds. The case of opening the dialog with a laser type no profile holds is untested. Add coverage so that this case opens with no entry selected rather than a wrong one.

The existing test builds a SystemSetting and picks the MOPA entry in comboBox_lasertype. It then checks that CurrentLaser.m_laserType follows the choice and disposes the dialog. The comment I'm adding says the first start creates the first eight laser profiles. A DefaultMarkParemeterStruct whose m_laserType is outside those, such as HM_LASER_YAG, therefore has no matching combo entry. If the dialog falls back to index 0 or to some default, it would quietly show the wrong laser. That is worse than showing no choice at all.

Inside the same try block I build a fresh struct with m_laserType set to HM_LASER_YAG and open a new SystemSetting with it. I read the private comboBox_lasertype through the Field helper and expect SelectedIndex to be -1. The new dialog is disposed the same way as the first, before the finally cleanup runs. Whether SystemSetting actually leaves the index unset for an unknown type needs a look. If it does not, the constructor has to change too.